The scan converters' ToMessage methods still accept the CommonLibrarySetting type from SequenceScanLibrary.IF.CommonLibrarySettingNS. Callers now hold the shared setting type from SequenceGeneralBrowserLibrary.IF.CommonLibrarySettingNS instead. Every message-version converter, including V4_0, should accept the shared type, so that callers can pass their settings without keeping the old type around.

The V4_0 converter imports SequenceScanLibrary.IF.CommonLibrarySettingNS, and its static ToMessage takes SequenceScanLibrary.IF.CommonLibrarySettingNS.CommonLibrarySetting. It returns the MessageScan4_0Library type of the same simple name. Because the two types share a name, the signature is written with namespace-prefixed names on both sides. The existing comment notes the naming clash. The fix is to point the using directive and the parameter type at SequenceGeneralBrowserLibrary.IF.CommonLibrarySettingNS. Both imports still bring in a CommonLibrarySetting, so any unqualified use in the body would be ambiguous. I need to check that the body keeps to qualified names or to input.

The same swap is needed in the other version converters: V2_0, V2_1, V3_0, V3_1, V3_5, V4_5, V4_6, V4_10 and V4_12. In V4_10 and V3_1, a relative IF. prefix resolves to SequenceScanLibrary, so it has to become fully qualified. In V4_5, the generic arguments to CopyTo change as well. Callers probably need a look too. A test should build the shared setting type, pass it through ToMessage, and check that the members it carries reach the 4_0 message object unchanged.